The plain-text reply signature handling keeps two file paths in variables named preEdit1TXT and preEdit2TXT. Those names say nothing about what the paths hold. One is the raw extracted template, "eltalor_reply_raw.txt", which gets deleted. The other is the personalized per-account output, "eltalor_reply (<account>).txt", which the OneDrive sync looks for. Because the names are easy to swap, a maintainer could delete or write the wrong file. I want these variables renamed so each name states its role. File names, paths, logging and order of operations must not change.

In the TXT branch, preEdit1TXT points at "eltalor_reply_raw.txt" under signatureRoot. The code deletes it if it exists, then moves finalTXTSigLocationRG onto it so the fixed name is free for the next account's extraction. It reads it back into emailBody for placeholder substitution and deletes it again once the output is written. A best-effort cleanup later, inside a try with an empty catch, deletes it once more. preEdit2TXT points at "eltalor_reply (" + outlookAccountItem + ").txt". Its only use in this branch is as the target of WriteAllText with the finished body. That is the file the comment says the OneDrive sync looks for.

The problem is only naming. "preEdit1" and "preEdit2" sound like two stages before an edit. In fact the second path is the result after editing. So the names suggest the wrong lifecycle, and it would be easy to point a Delete at the personalized file by mistake. The same module already uses role names such as existingHTMSigLocation, and the sibling code carries a similar rename pass over its variables. I'm following the "...Location" style: rawTXTSigLocation for the raw template and personalizedTXTSigLocation for the per-account output.

I considered a shared helper that builds both paths, or converting the locals to constants. Either would change structure in a function that tracks progress through procedureLevel numbers, and the log messages depend on those staying where they are. A pure rename keeps every procedureLevel assignment, every Exists/Delete/Move/ReadAllText/WriteAllText call, and every log line in the same order. Review then only has to confirm that each rename is consistent. I keep String (capital S) on the declarations to match the neighbouring locals.

Edge cases come down to replacing every occurrence. The raw path appears in the pre-delete, the Move target, the existence check before reading, the read, the post-write delete, and the late cleanup block. That cleanup is the easy one to miss because it sits far from the rest. If it kept the old name the build would fail, since the declaration is gone. If I mixed up the two new names there, it would wrongly delete the personalized output. Both variables are declared as empty strings at the top of the per-account scope. The cleanup's Exists check on an empty path still just returns false when the TXT branch never ran. Before finishing, I'll search the file for any leftover preEdit identifiers, in case other branches reference them.

No behaviour changes, so a test should confirm that. After one account runs, "eltalor_reply (<account>).txt" exists with placeholders substituted, and "eltalor_reply_raw.txt" does not exist. A second account's extraction should still succeed, because the fixed TXT name was freed. Comparing a log from before and after should show identical messages and level numbers.